The documentation of the preview upgrade path states the meaning of its result backwards. PreviewDatabaseUpgrade and the check it relies on are described as returning true when the database is good or the user can proceed. The caller stores that value as a prerequisites-failure flag. The comments should describe what the code actually returns, so nobody "fixes" the caller or the checks the wrong way.

PreviewDatabaseUpgrade passes on the result of PreviewHandleVerifyStateForUpgrade. The caller stores that result in hasPrerequisitesFailure and hands it to RecordDatabaseState. So true means a prerequisite failed. The doc comments say the opposite: "db version is good" on the public method and "user can proceed" on the private helper. The inline comment says the preview "passes if either" check succeeds. Read with the caller's naming, ValidateCurrentUser and the processor's state check each return true on a failure. OR-ing them therefore means the preview fails if either check fails. The early return of false for Error, Uninitialized or Newer states then reads as "no prerequisite failure reported", which the existing comment above it already covers.

I am only rewording the comments, not flipping the return value. Inverting the logic would also force changes in the caller and in RecordDatabaseState, and the caller's variable name already matches today's behaviour. I still want to confirm in ValidateCurrentUser and the state check that true really means failure before I commit the wording. A test for this is probably worthwhile: a failing user check should be recorded as a prerequisites failure.